Two state bugs in the level controller. Choosing "next level" starts loading without the game knowing it is loading, so it keeps reacting as before. Starting a rewind leaves the game in a state where normal play does not resume. Both should behave correctly.

In the level-change switch in GameControllerScript, case 2 calls Application.LoadLevelAsync for Application.loadedLevel + 1 and starts showProgress. It never sets currentState, so while the next scene streams in, the controller keeps its earlier state. Anything that checks currentState can probably still run during the load, including a second button press that starts another load. The fix is to set GameState.isLoading before starting the async load, as the loading path is meant to. A test should press next level and check that the state reads isLoading while the load is in progress.

In the rewind branch, the code spends one rewind (count--), sets rewindInProgress, and, per its comment, restores normal speed. It also sets currentState to GameState.isRewind. rewindInProgress already marks the rewind, so the extra state probably keeps gameplay logic gated after the rewind ends. I will set isGamePlay instead. Whatever still reads isRewind needs a look. A test should check that after a rewind, count has dropped by one and play continues.